When a user's password is changed more than once, the password history ends up oldest-first. The previous password is appended at the end. Anyone reading the history expects the most recent old password to come first, both in the in-memory settings and in the saved Users.xml. The history should list previous passwords newest-first, consistently for staged changes and for what is committed to disk.

Both implementations of SetUserPassword currently build the new history by concatenating the old history with the current password. One is the transactional UserManagementLibrary version that records actions. The other is the XmlAuthenticationLibrary one that wraps the edit in ChangeUsers. Because of that concatenation order, the newest retired password lands last. After changing bob's password from bobpass to bobpass2 and then to bobpass3, the history reads bobpass, bobpass2, which is the reverse of what callers expect. The fix is to put the retired password first and append the existing history after it. That needs one change in each library, since they build the history separately. I'll update the XmlAuthenticationLibrary doc comment to say the old password goes first. It still says nothing is trimmed, and that stays true.

The existing transaction test creates users, updates admin and disables bob, then commits. I'll extend it with two password changes on bob. Before commit, it asserts GetUserSettings("bob").PasswordHistory equals bobpass2, bobpass. After commit, it checks the stored Password attribute is bobpass3 and the PasswordHistory Record elements read bobpass2, bobpass in that order. The test also checks that the exported action list gains two SetUserPassword entries. Together these cover ordering on both the staged and the persisted paths.